Right-clicking a node in the explorer navigation tree does nothing today. The grids already pop up the context menu that plug-ins register for the type of the selected object, but the tree never shows one, so commands tied to a tree node's object can't be reached from the tree. Right-clicking a focused tree node should bring up that same registered menu at the cursor, just as the grids do for their selection.

The tree view today fills its root from a tree-node provider, loads children in OnBeforeExpand, opens the focused node's contents through OnFocusedNodeChanged, and raises SelectionChanged whenever the focus moves. Nothing in it listens for mouse buttons, so a right-click on a node has no effect. The node's Tag is the IExplorerTreenode, and that tag may also be an IExplorerObject, which is what the context-menu registry is keyed on.

I'll hook MouseUp in the constructor. On a right button I take the focused node's Tag as an IExplorerObject, ask CommonApp.Instance.ContextManager for the default ExplorerContextMenu configuration of that object's runtime type, and show the first one at Cursor.Position, passing SelectionSet and the object. That is the same lookup the grids use for their selection, so plug-ins don't have to register anything new for the tree. I'm not adding hit-testing to focus the clicked node first; the menu follows the focused node, and that probably needs a look if a right-click doesn't move focus.

There are several guards. If nothing is focused, the tag isn't an explorer object, or CommonApp.Instance is null (as it can be in hosts or tests without the application), the handler just returns. If no menu is registered for the type, or the list is empty, nothing is shown. A test should check that right-clicking a focused node whose object type has a registered menu pops that menu, and that a node whose type has none, or a left-click, shows no menu.